In the test tower, drinking the goo potion only gets as far as the splash. The small blob that should come out of the drinker's mouth never appears. That part of the potion cannot be exercised, so a regression in it would go unnoticed.

Today the tower's GooPotion prefab gets its splash prefab (m_gooPrefab) and nothing else. It has no puking-manager prefab, and the character parts have no mouth object for a blob to spawn from. So the spit-out part of GooPotion.DrinkPotion probably has nothing to work with. My fix is to give the potion a BlobPukingManager prefab whose small-blob prefab is the last entry in BlobPrefabs, which is the smallest blob, and which has a puking particle effect. I also give ColorReplacer a Mouth child on the animator object. I am wiring real prefabs rather than stubbing the spawn so that the game's own drink, delay and puke path actually runs.

The test then picks up GooPotion, types Use, and waits up to 120 frames for a Character whose name starts with "Blob2" and which is parented to the current room's transform. Blob2 is probably how the smallest blob is named, which I still need to check. The parent check matters because it proves the blob lands in the room and does not stay under the player. The test finishes with AssertNoExceptions. To use FindObjectsOfType with Any, the test file needs System.Linq.